The settings window has two toggle problems. The "以管理员身份运行以启用高速USN" switch is never saved, so it resets every time the window reopens. Separately, when startup is enabled, the tray-related toggles that depend on it can end up disabled if they are stored as off. Users need the USN choice to persist, and dependents should follow only the master switch. The settings tests should cover both cases.

Today the USN toggle row is built without a JsonKey or registry key, so its state lives only in the control and SettingChanged reports it under a generated GUID Id. Nothing writes it to config.json. The dependent-sync code in the toggle handler runs for any toggle in a TableLayoutPanel, not only the master. So when the stored MinimizeToTray or EnableTrayIcon is false, that toggle loads and disables its siblings, which overrides Startup being on. I will give AddToggleRow an optional jsonKey that sets both Id and JsonKey, so the row goes through the normal JSON persistence under "AdminUsnJournal". I will also sync dependents only when cb.Tag is null, meaning the toggle is not tagged "DEPENDENT". While here, the save path's bare catch should show a warning instead of silently losing settings.

In the existing round-trip test I will check toggles[4] and assert saved["AdminUsnJournal"] is true, then reopen and confirm it is still checked. A new test writes a config with Startup true and both tray toggles false, then asserts toggles[1] and [2] are enabled. Startup also writes a Run registry value, so the test unchecks toggles[0] afterwards to clean it up.